The target selector does not build: its logic uses fields that are declared nowhere. These include its injected services, the owner and comparer, view angles, a candidate list, a per-car in-frame cache, and the low-health and lock-fade settings. Bots cannot pick or lock targets until these exist.

The class is a partial in DesertWars, probably the TargetSelector that TargetSelectionDispatcher keeps in its list. It refers to members that no part of it declares: _dispatcher, _expModule, _cameraStack, _gui, a shared raycastHits buffer, _owner, _comp, viewAngles, targetableCars and EnemiesInFramesCache. It also reads two tuning values. I declare all of them in the part that already holds lockValue and DistanceToCar. The services get [Inject] so UnityDI fills them. I add imports for LordaraLib.SharedLogic.Modules, which provides ExperienceModule, and LordaraLib.UI, which provides CameraStack and Gui.

I drop System.Linq, which is probably unused now. I still need to check the other parts, because a partial's usings are per file. The tuning defaults are 0.2 for the health share below which bots spare a new player's car, and 1 second for a full lock to fade while the target is out of frame. I document both next to their fields. raycastHits is static and unallocated here, so I must confirm another part allocates it before the first cast. The same kind of missing fields also has to be declared in the turret controller, F3DFXController, BodyChanger, CarRestoreScript, TargetComparer, OwnerNicknameHolder and RigidbodyView. A test should first check that the project builds. It should then check that a full lock decays to zero over about one second out of frame, and that bots skip a new player's car below 20% health.